In the attribute decode and encode paths of the chat code, an unknown encoding type builds an exception into a temporary variable and then throws it in a separate step, and one of those throws is misindented. This is cleanup only: throw directly and make the two switch defaults read consistently, with behaviour unchanged.

Both switches, the decode one keyed on encodingType and the encode one keyed on encType, end in a default branch. That branch assigns a new Exception to a local named e and throws it on the next line. In the encode switch the throw is also out of line with the statement above it. The local does nothing useful, and a name like e inside a switch can clash with later scopes or confuse readers. Throwing the new Exception inline removes the variable, fixes the indentation, and keeps the message text exactly as it is. I am not changing the exception type to something narrower, because callers may catch the general Exception and this is only tidying.

Nearby files get the same kind of cleanup, such as inlining a one-use message string and renaming MessThreadParams. That work is separate and needs nothing from here. A test should pass an undefined encoding value to both paths and check that the message still names the encoding and the attribute.